Right now the clocktower can't really be explored. The hall and gallery sit side by side, but play has no way to get from one room to another. Nothing is ever locked or unlocked, nothing can be picked up, and the player can't see how the rooms fit together.

I want doors to move between rooms, including into a new belfry in a second area. One of those doors should start locked and open when the player passes a spot in the gallery. Objects should be collectable and shown at the top of the screen. Pressing the map key should show a map of the current area's rooms and hold the game still while it is open.

At the moment `EnterRoom` is the only thing that changes rooms. It sets `_currentArea` and `_currentRoom`, points `_player.collisionObj` at the room's Things, traces beams and recentres the camera. Nothing in `Update` ever calls it after start-up. `Activate` runs on the first frame the player enters the activating state, and all it does is pull overlapping levers. So the gallery at `Rooms[1, 0]` is built but cannot be reached in play. `Update` checks only `_paused`, and the draw pass shows the room, the player, the timer and the paused label, with nothing for an inventory or a map.

For doors, I'll keep a small helper that builds a `Door` and puts it in both the room's `Doors` and its `Things`. Because it is in `Things`, `DrawThing` draws it, and the player can overlap it like any other non-solid object. It also gives the door an index that a trigger can refer to. `Activate` should check doors before levers. If the player overlaps an unlocked door, I move the player to the door's exit location, call `EnterRoom` on the target area and room, and return at once. The room has changed by then, so going on to pull levers would act on the wrong room. A locked door does nothing, and the code falls through to levers as it does today. I'll put each exit location where the matching door on the far side sits, so using the door again leads straight back. The belfry becomes area 1 with a single room, which means `_areas` has to grow to two.

To unlock the door I'll use a gallery trigger that points at the belfry door's index in `gallery.Things`, with the effect 'U'. A new `Touch` step runs every frame after collisions. It fires each trigger whose `Trigged` is still false once the player overlaps it, and then marks it, so each trigger fires only once. If the door is relocked afterwards, walking back through the trigger does not reopen it. The trigger looks the room up through `_currentArea` and `RoomAffected`, so it only works within the current area. That is enough for this layout.

Items get picked up in the same `Touch` pass. I have to loop over a copy of the room's Items, because picking one up removes it from `Things`. The slot is the first null in `_player.Inventory`. When the inventory is full, `Array.IndexOf` returns -1 and the item stays where it is. A collected item is moved to a fixed spot along the top of the screen and drawn there. I still need to check that `Item.Draw` with offset 0 actually lands in screen space under the current sprite batch setup.

For the map, I'll add a `_showMap` flag that `MapKey` toggles on the key's rising edge, just like pause. Play only updates when neither the pause flag nor the map flag is set. `EnterRoom` marks each room `Visited`. `DrawMap` draws the current area's grid using a one-pixel texture: dim grey for unvisited rooms, light grey for visited ones, gold for the current room. The texture list has to load Door, Item and Pixel as well.

Tests should cover a round trip through the doors. Each step should check the current room, `Visited`, the player's location on arrival, the collision list, and the camera. They should also check that the locked belfry door refuses entry, that the trigger unlocks it only once, that the map toggles and freezes the player, and that items end up in the inventory. The old camera test walks right in the hall, where a door now stands, so it probably needs rewriting to follow the player across the wider gallery instead.